In the device-detection code, two names read badly. A local variable called `firma2` holds the manufacturer pattern from a device entry. A helper called `Liste2` returns all elements of a list entry. Neither name says what it holds or does. Both should get descriptive names so the matching logic is easier to follow. Behaviour must not change.

In the device-list loop, `firma2` holds `Wert(g, "manufacturer")`, which is the pattern an entry uses to restrict itself to certain manufacturers. It is tested with `Passt(firma2, firma)` against the detected manufacturer `firma`. The "2" suffix makes it look like a second copy of `firma` rather than a match pattern, so I rename it `firmaMuster`, in line with the neighbouring `muster`. The private static helper `Liste2` collects every element of a named list without casting the elements, and its only shown caller is the "replace" loop. The "2" again suggests a variant of some other list function and says nothing about the result. I rename it `Elemente`, which fits its own comment.

This is a pure rename. No conditions, defaults such as "SystemProductName", or return values change. The call site inside the "replace" loop has to be updated, and I should search the file for any other uses of `Liste2` and make sure the new name does not clash with an existing member. A test would only need to confirm that device and manufacturer detection gives the same results as before.